When the OB graphs view initializes, or when the OB info is written back, the displayed GA/EDD is not recomputed once loading or writing finishes. The values can therefore stay stale and not match the patient's current OB data. After initialization and after each write-back, GA/EDD should reflect the final, fully loaded state.

Today Initialize wraps its work in _gaUpdateBreaker.PauseProcessing(). That pause covers clearing _scanNodes, setting OB info and origins, and reading SelectedFetusIndex from the measure service. The comment states outright that nothing recomputes GA/EDD once the pause ends. The write-back method works the same way: it pauses because each assignment raises PatientOBInfo change notifications. My guess is that the breaker drops change events while paused rather than replaying them, so every change made during the pause is lost and the view keeps whatever GA/EDD it had before.

The simplest fix is to call UpdateGAEDD() once, right after each using block closes, and to reword both comments to match. I'll keep the pause rather than remove it, because computing from half-loaded state is exactly what it was added to prevent. I should confirm that UpdateGAEDD copes with a null scan node or a missing OB info. Initialize can probably finish in a partial state, for example when there is no measure service data. I also need to check that the breaker does not already fire a pending update on dispose, which would make this a double computation. A test should show that GA/EDD matches the final OB info right after Initialize and right after a write-back.